The minimap drawing code in MiniMap's OnGUI uses the local names `h` and `sw` for the map's on-screen dimensions. `h` is passed where a width is expected, and `sw` is an unclear alias for it. Anyone changing the minimap size or position has to work out which value means what before touching it. I want these locals to have names that say what they are, with no change at all to what is drawn or where. This is part of a wider cleanup of confusing or joke variable names across the GUI scripts.

Right now OnGUI, when `activated`, sets `h` to 250 and then `sw = h`. It computes `ypos` as Screen.height minus `sw` minus 20 and sets `xpos` to 20. The map texture is drawn with `Rect(xpos, ypos, h, sw)`, so `h` fills the Rect's width slot and `sw` fills the height slot. So `h` reads like "height" but is really the width. The same pair appears in the centre math for every map item's indicator, in the pivot passed to GUIUtility.RotateAroundPivot, and in the rect for the camera's direction indicator. Each time, `h / 2` offsets x and `sw / 2` offsets y.

I'm going to rename them by the Rect slot they fill: `width` for the first (250) and `height` for the second (still equal to it). I considered collapsing both into a single `size`, since the map is square. But that would hide which axis each offset belongs to, and it would make a future non-square map harder to add. Two names that match the Rect arguments keep the x/y pairing obvious. The name `size` is also already taken by the item indicator, and `size2` by the camera indicator, so reusing it would only add confusion.

Every use has to switch together: the `ypos` calculation, the map Rect, the item indicator offsets, the rotation pivot, and the camera indicator rect. If one is missed, it won't compile, or it will still point at a stale name. Since both values are 250, a swap between them wouldn't show on screen, so I'll check each x offset uses `width` and each y offset uses `height`. The other scripts being tidied (the audio caption boxes, Interaction, ToolState, Achievements) are rename-only and independent of this file. A check should confirm the minimap, goal label, item dots and rotated player indicator render in the same places as before.